On the daily timesheet screen, clicking the View button for a linked file and the View button for an attachment does nothing. Users expect these buttons to open the selected link or attachment, the same way the other buttons on the timesheet screens respond.

In frmDailyTimesheet, btnView_Click and btnViewAtt_Click both have handler bodies. btnView_Click calls wp_ViewLinkFile when grdLink has rows. btnViewAtt_Click sets the wait cursor and checks grdAttachment.RowCount. Neither sub has a Handles clause, so nothing ties it to a button's Click event. The buttons are probably declared WithEvents in the designer with no AddHandler anywhere, which would explain why they do nothing. frmTimeSheet has the same kind of gap, where several buttons and menu items were not tied to existing handlers.

The project's convention is to put a Handles clause on the sub, so I'll add Handles btnView.Click and Handles btnViewAtt.Click rather than wiring the events at runtime. I still need to check that no AddHandler is registered for these buttons elsewhere, because that would make each click run twice. A test should open the daily timesheet, perform a click on each button with and without rows, and check two things: the handler runs, and an empty grid does nothing and shows no error.